In the suggestion-provider branches for job order, reprint and sales order search, each result from GetSearchValues goes into a throwaway local and is returned on the next line. That adds noise to a repeated pattern. Return the call's result directly, keeping behavior unchanged.

Right now, for JobOrderSearchViewModel, ReprintSearchViewModel and SOSearchViewModel, the branch casts model with as, sets SearchText to filter, and calls GetSearchValues(CancellationToken.None). It stores the result in a local named list and then returns it. The local does nothing: nothing reads it between the assignment and the return. I want to return the call directly. The cast and the SearchText assignment stay as they are and keep their order, so the filter is still set before the search runs. Bigger refactors, such as merging the branches through a shared base type or using pattern-matching casts, would change more code than this cleanup needs, so I'm leaving them alone.

The same redundant-local pattern appears in a sibling view model, including a SalesInvoiceSearchViewModel branch, and in an async stock-update return in the library bridge. I'm tidying those in the same pass so everything stays consistent. The IndentProductSearchViewModel branch and the final else I'm not touching. Returned values are the same as before, so any existing tests of the suggestion lists should pass unchanged. At most, a test could check that each model type still yields its search values once the filter text is applied.